Payment allocation rows in the debtor transaction summary come out wrong when a payment's description contains a comma. The amount and running total land in the wrong columns, and the row can be cut short or pick up stray text. Descriptions with commas are ordinary, such as "Payment, ref 1234", so statements built from this summary show misaligned or wrong figures to customers. Each allocation row should always show its date, an empty invoice cell, the full description, the amount and the running total in their proper columns, whatever characters the description contains.

Right now each matching entry in pDebtor.PaymentAllocations is packed into one string in mPaymentData: "<tr>", the formatted date, an empty invoice cell, the HTML-encoded description, the amount, the running total and "</tr>", all joined with commas. Later the code calls Split(',') and reads lValues[0] to lValues[6] by position. WebUtility.HtmlEncode does not escape commas, so any comma in mDescription adds an extra element. Every later index then shifts: the tail of the description is treated as the amount, the amount as the running total, and so on. The date uses "dd MMMM yy", so it has no commas of its own, but the numbers use "0.00" with the current culture, whose decimal separator can be a comma. The description is not the only field that can break the layout.

I could escape commas in the description or pick a rarer delimiter, but either way the data is still rebuilt from text and the bug waits for the next odd character. The values are already separate when they are built, so I keep them separate. mPaymentData becomes a List<string[]>, each allocation is added as a seven-element array in the same order, and the consumer reads the array directly. It keeps the lValues name and indexes 0 to 6, so getTableData calls and column alignment need no change. The comment should no longer describe the fields as comma-separated.

The consumer I know of is the branch where ii == mPaymentData.Count - 1. Any other branch or place that reads mPaymentData or splits its entries will no longer compile against the new element type, so I need to find and convert each one the same way. A test should build a debtor whose allocation description contains one or more commas and check that the produced row has the full description in the description cell, with the amount and running total in their own cells. It should also cover a description with no comma and an allocation whose date is SqlDateTime.MinValue, which gives an empty date cell.